The test GetCouchRev_AnswersThreeCallsInARowAtOnce blocks a test thread while it waits on a task and then reads its result. It should await asynchronously instead, still failing if the three calls take longer than ten seconds. Blocking waits in xUnit tests can starve the thread pool or deadlock.

Right now the test runs three Get_Couch_rev calls against the FakeServer inside Task.Run. It then calls calls.Wait with a ten-second timeout, asserts the result is true, and reads calls.Result. That ties up a test thread in a synchronous wait. xUnit supports async Task facts, so the test can await instead. I change the signature to async Task. I keep the timeout by racing calls against Task.Delay of ten seconds with Task.WhenAny, then assert with Assert.Same that the winner is calls. After that I await calls to get the array and compare it to the three expected "3-9f1c" revisions.

Awaiting calls instead of reading Result also means any exception from the calls comes through unwrapped rather than inside an AggregateException, which gives clearer failure messages. If the timeout fires, Assert.Same fails before we await, so the test does not hang. The delay task is left running after a success. That is harmless here. The using block around the FakeServer stays the same, and no other code needs to change.